The invoice service's result outcomes for creating standalone invoices and invoices from jobs have been redefined, and the invoices controller still switches on the old outcome names. It no longer matches the service, so outcomes would not reach their intended responses. The controller should handle the service's current outcomes and keep the same user-facing behaviour: the same 404s, redirects and Error, Info or Warning messages.

The controller switches on the outcome the service returns. For a standalone invoice, a `TicketNotFound` outcome becomes `NotFound()`. For job-based creation, `JobNotFound` gives 404, and `JobNotDone` sets `TempData["Error"]` and goes back to the job details. `AlreadyBilled` sets `TempData["Info"]` and `DraftExists` sets `TempData["Warning"]`, and both redirect to the existing invoice's `Details`. `NoUnbilledAmount` warns and returns to the job. The service now reports `CustomerNotFound`, `GenerationBlocked`, `InvoiceNumberExists`, `PendingDraftExists` and `NothingToBill`. I map each one onto the branch that already fits its meaning. I am not redesigning the handling, because each new case lines up with exactly one existing response. Inventing new redirects would change what users see.

`JobNotFound` and `Success` keep their names, and I leave those branches as they are. The comment above the standalone not-found branch still talks about a missing ticket, so it needs another look now that the case is about a missing customer. Other callers of these enums probably need the same renames. Tests should pin each outcome to its response: the 404, the job versus invoice redirect target, the `TempData` key, and the carried `JobId` or `InvoiceId`.